The helper that turns a bitmap into ESC/POS image commands is called draw2PxPoint, and its callers carry a comment saying it produces "2-point" dot data. That name doesn't match what the helper actually emits: 24-dot double-density bit-image commands, with line spacing set so that the image bands join. The paging fields of the shift-turnover printout also have unclear or misspelled names. These names should say what they mean, so the image and paging code can be read without guessing.

The helper that converts a bitmap to printer bytes sets line spacing to 24 dots with ESC 3 and builds ESC * 33 double-density bit-image bands. Its doc comment already says this, but the name draw2PxPoint says something else. The callers in this file use it in four places: the Base64 logo, which is sent without greyscale or threshold conversion, one more un-thresholded image, and two paths that first run Thresholding. The Chinese comment above each call still speaks of "2-point" control data. A name like ToEscPosBitImage describes the output format and is consistent with the doc comment. I'm only renaming because the behaviour is fine. It's only the name that misleads.

Because the method is called through a TicketPrint instance from the network-print img branch, the definition, every call site in this file and that external caller all need to change together, or the build breaks; the English comments that name it change with them. I'll leave the Chinese "2点法" comments alone, though they remain slightly misleading. In the same pass I rename createindex to pageStartRow and fix currentPrntNum to currentPrintNum. I also reword the paging comments, since printNum marks a page rather than necessarily a separate copy. The reset to row 0 and page 1 after the last row stays as it is. No behaviour changes, so a test should pin down that the image bytes, including the leading 0x1B 0x33 24, are the same as before for the same bitmap.